Several measurement start-up and save paths misbehave. Startup batching is kicked off again on every presampling pass instead of once. A save reports success and clears the changed flag even when it fails. An unknown batch type raises a start error but still writes the PID setpoint. The APP control check guards on the wrong count, so it can index past the variable list. Each of these should behave correctly.

There are four separate faults. In the presampling branch, the plain else calls StartX() every time that branch is reached, so startup batching fires repeatedly. I want it to fire once, when PreSamplingCounter reaches Math.Max(PreSamplingMax, 1). The Math.Max keeps a configured maximum of zero from meaning the counter can never match. In the save routine, retVal is forced to true and Changed is cleared after the real check, which hides failures. I remove the forced assignment and clear Changed only when retVal is true, so a failed write keeps the data marked dirty and the caller sees false.

In the batch-type handler, the default case sets State to Error and raises OnStartError, but then only breaks. Execution falls through to writing itmPIDSetpoint.BaseValue. Returning from that case stops the setpoint write after an error. The comment above the switch describes the old behaviour, so it needs rewording too.

The APP control guard compares Variables.Count against (int)MASK_BATCH. That is a mask value with no link to how many variables exist, yet the code then indexes VARID_CONTROL_BATCHMACHINE and VARID_CONTROL_NOBATCHPCSCR (6). I change the guard to Count > VARID_CONTROL_NOBATCHPCSCR. This is only enough if VARID_CONTROL_BATCHMACHINE is no larger than 6, which I still need to confirm.

Tests should cover these points:
- StartX runs exactly once during presampling, including when PreSamplingMax is 0.
- A failed save returns false and leaves Changed set.
- An unknown batch type raises OnStartError and does not write the PID setpoint.
- A control item with six or fewer variables is skipped without an index exception.